The inventory code refers to equipment slots through integer casts everywhere: every lookup into the equipment slots and every slot-type comparison wraps the slot name in a cast, and the first tutorial level waits on equipment slots by bare numbers. This is noisy and fragile, because a slot renumbering or mistake would go unnoticed by the compiler. I want slot references written by name with no casts or magic numbers, and some loop variable names made clearer. Game behaviour must not change: the same slots hold weapons, off-hand items, helm, armor and boots as now.

Right now, in `Inventory`, each access to `equip` reads like `equip[(int)InventorySlot.Weapon]` or `equip[(int)InventorySlot.ShodWeapon]`, and `IsCanPlace` compares `slot.SlotType` against `(int)InventorySlot.Weapon`. The same cast shows up in `InventoryItem.IsWeapon`. `IsItemInHand`, `GetWeapon`, the two-hand placement rules, and the auto-equip path for weapons and non-gear all depend on those integer lookups. In `Level1` the tutorial waits on `equip[2]`, `equip[3]` and `equip[4]`, and a comment says these are helm, armor and boots.

The root issue is that the slot identifiers are not the type that `SlotType` and the `equip` indexer expect, so every call site has to cast. My plan is to make the slot kind directly usable both as the `SlotType` value and as the `equip` key, probably through a typed `SlotType` and an indexer that takes the slot kind. Then `equip[InventorySlot.Weapon]` and `slot.SlotType == InventorySlot.Weapon` can be written as they read. I could add small helpers such as a main-hand or off-hand accessor, but that would still leave the casts in `IsCanPlace` and `IsWeapon` and give the same slot two names. Removing the need for the cast fixes every site the same way.

Behaviour has to stay exactly the same, so any indexer must resolve each name to the slot the cast used to reach. In `Level1` the numbers 2, 3 and 4 become `InventorySlot.Helm`, `InventorySlot.Armor` and `InventorySlot.Shoes`. I have to confirm those names really map to those positions and not just trust the comment. The two-slot rule in `IsCanPlace` is the subtle part and must keep its meaning. A two-slot item may only go into Weapon or ShodWeapon. It is refused if the other hand holds a different weapon, and the `Item != item` check lets an item move between hands. Non-gear may enter a hand slot only if it is a potion or has `StuffId` 0.

Other code also touches `SlotType`. Wherever `ItemGear.SlotType` is assigned, loaded or serialized, it probably still works with ints and will need checking or a conversion at that edge. Any other code that indexes `equip` with a literal number should move to names too. `InventoryItem.IsWeapon` loses its cast. In the same pass I'm renaming the loop variable in the bag search from `container` to `bagSlot`, since `items` holds slots, not containers. In `CharacterClass` I'm doing similar tidying: clearer names (`weaponStat`, `supplies`, `slot`) and dropping float casts that change nothing, because `Level * 0.19f` and `keyValuePair.Value * 5f + Level*10` already compute in float.

One more edge case is the auto-equip fallback for non-gear. It prefers ShodWeapon unless that hand holds a weapon, and otherwise falls back to Weapon. That choice must survive unchanged, as must the weapon path, which tries Weapon first and then ShodWeapon.

Tests should pin down the following. `GetWeapon` returns the main-hand weapon before the off-hand one. `IsItemInHand` finds an item by `StuffId` in either hand. `IsCanPlace` refuses a second weapon while the other hand holds one, but allows moving the same item between hands. Hand slots accept potions and `StuffId` 0 items, but not other non-gear. The tutorial steps still advance when the helm, armor and boots slots change as they do now.